The options dialog no longer matches its pages and helper routines. The tab pages now use a "tab" prefix, such as tabGeneral and tabSecurity, so the lookups that build page names from the menu buttons find nothing. Clicking a menu button should highlight it and bring up the matching page with its "… Configuration" title. OK should validate and save, and should keep the dialog open on a failed check. This matters because operators configure the station here, and the new form tests drive this dialog.

Right now the menu click handler casts the sender to a Button and passes it to OptShowPanel. OptSetPanel(Button) builds a page name from "tpg" plus the button name with its first three characters removed, and looks it up with FindPanel. With pages now named tabGeneral, tabIO, tabRFIDReader and tabSecurity, that lookup yields Nothing, so no page is selected. When the validator calls OptSetPanel without a button, it looks up the title source through FindMenuButton and PnlGetLinkedButtonName. btnOK calls ValidateOptions and then GetOptionsFromForm. The validation file and the load code already select pages by the "tab" names and use the renamed highlight and panel routines, so this file is the part out of step.

I'll keep the name-based mapping because every menu button follows the btn/tab pattern. I'll change the prefix to "tab", look the page up with FindControl, and keep the comment that a new button needs a page named to match. The click handler will highlight the button with MenuTableLayoutPanelHighlight and then call OptSetPanel, matching what the load code does for btnGeneral. The title fallback will use FindLabelFromName with NameOfActiveMenuTab. OK will call VerifyAppSettings and SaveSettings, and it will still set DialogResult only on success. These routines probably live in another partial file, so I need to check their signatures, and whether the highlight routine tolerates Nothing, since TryCast can give Nothing.

A test should click each menu button and check that the selected tab is the one whose name matches. It should also check that the title reads the button text plus " Configuration". Pressing OK with an invalid field should leave the dialog open on the right page.